Building the level menus also creates the game-over sound objects (SpeechGameOver, ScoreUp, BestTime, NoBest) under the SoundManager. That is not menu work, and it can leave stray or duplicate audio children. Level menu setup should build only the pause, settings, controls, medal-info and game-over menus.

Right now AddLevelMenus first finds the object tagged "SoundManager". It then creates four child objects named SpeechGameOver, ScoreUp, BestTime and NoBest, each with an AudioSource, and only after that builds the menus. The header comment even lists "the sounds the game-over handler plays" as part of this file's job. This mixes menu construction with audio setup. It also ties the sounds to menu building. If those sources are already set up wherever the SoundManager's other sources are, they probably end up as duplicates. FindGameObjectWithTag can also return null if no object carries the tag.

I'll drop the sound block and trim the header comment so it describes only the menus. Nothing else in this file needs to change. Before I do, I need to confirm that the game-over handler still finds those four sources by name elsewhere. If it doesn't, removing them would silently mute the game-over audio. A test should check two things. First, a level scene still builds the pause and game-over menus as before. Second, after setup each of the four sounds exists exactly once, not twice and not zero times.